The racing rank test builds its page by hand. It instantiates the RacingRank prefab from Resources and attaches RacingRankLogic itself. So it never checks that a player can reach the rank window (UI 635) through the game's real UI. A broken route to the window would go unnoticed. The test should reach the rank window the way a player does, run the same rank-tab checks, and close what it opened afterwards so no windows are left for later tests.

Today the test calls Object.Instantiate on the RacingRank prefab and uses ComponentFactory.Inst.CheckAndCreateComponent to attach RacingRankLogic. That skips the whole navigation path. The rank button is never clicked, UIManager never opens UI 635, and the racing window is not involved. Other tests are moving the same way, from UIManager.ShowUI toward clicking the real entry points: the world cup window through the activity window's row, the ladder and PvP windows through the activity button, and the racing task test through the top-right menu's MoYu entry. I'll do the same here. I click MoYu, wait up to 300 frames for the racing page to show "Tickets: 3" as a sign that the server data arrived, click the racing page's Button2, and wait until UI 635 is open. Then I fetch the logic with GetComponent on UIManager.GetUIByUIInfo(635) instead of creating it.

The rest of the assertions stay as they are: the third button click, the 880 score, and the game-object and label visibility checks. For teardown I close 635 and expect the racing window to come back, which I check through the tickets label again. Then I close the racing window too. This relies on a Tickets() helper and a RacingWindow constant in this class, which probably need adding or sharing with the task test. The "came back" check pins down that closing the rank window returns the player to the racing window.